The module tests check start and stop within a single application domain, but nothing checks what happens when a second domain that uses the module is unloaded. We need coverage showing that the module starts in a fresh domain on first use and is fully stopped when that domain unloads, leaving its state cleared.

The existing tests in this class drive start and stop directly, and run in one class because they touch shared module state. No test covers the path where a separate AppDomain uses the module and is then unloaded. That path should run the module's own DomainUnload handling. So I will create a second domain, run a callback there, and unload it. Values observed inside that domain have to reach the test, so I am passing a native buffer from Native.New<int> through SetData as an IntPtr. I am pre-filling its slots with -1 so that a handler that never runs shows up as a failure.

Inside the callback, the first access to the module should trigger its start. I record Module1.et there, expecting 1. I then add my own DomainUnload handler. It is added after the module's handler, so it should run after the module's stop. In it I record Module1.ej and whether __onexitbegin_app_domain is null. The test asserts all three slots equal 1. The exact meaning of et and ej is unclear from their names, so I still need to confirm they are the started and stopped flags. I also need to check that handlers run in registration order. The test needs System for AppDomain and IntPtr.